Saving the preferences window drops the live connection even when nothing about it has changed. Whenever the shared-groups setting is applied, the TCP client or websocket is closed, even if the list of groups is exactly what it was before. Users who only tweak an unrelated preference lose their connection for no reason. The IP address path also saves the raw text of the input field rather than the trimmed value it compares against. The connection should only be reset when the IP address or the shared groups actually change.

In Menu's preferences-apply code, the shared-group branch runs when the key is sharedGroupNodeName or when everything is applied. It clears communicator.sharedGroups, rebuilds it from the "Scroll Area"/"List" children, and then always switches on choosenConnection. That switch calls CloseClient for TCP and CLoseWebsockset for WEBSOCKET. An "apply all" therefore tears down the connection every time. The IP branch already guards with a comparison. But it compares the trimmed input and then stores and persists the untrimmed text, so a stray space probably makes the next comparison differ again.

My fix for shared groups is to copy the current list before clearing it, then rebuild it. After that I close the connection only if the old and new lists differ by SequenceEqual. I considered a set comparison, but an ordered compare is simpler and errs on the side of reconnecting when only the order changes. I'll confirm System.Linq is imported for SequenceEqual. The copy has to be a new List, since the original is cleared in place. Writing the settings node afterwards stays as it is. For the IP branch, I'll use ipinput both for the assignment and for UpdateAttrib, so the stored value matches what is compared.

A test should apply all preferences twice with unchanged groups and check that neither close method fires the second time. It should also check that adding or removing a group does trigger the close for the active connection type. For the IP, entering an address with surrounding whitespace should store the trimmed form, and reapplying it should not close the client.